Two bugs in this upgradeable NPC component. First, when an upgrade timer finishes while an earlier upgrade is still waiting out its delay, the new level is computed from the stale stored level, so a level can be lost or repeated. Second, moving an NPC to a new slot leaves the old slot still pointing at it, so one NPC appears in two slots. Both should stay consistent.

The `upgradeLevel` setter stops any running `ProcessUpgrade` coroutine and starts a new one. That coroutine waits `upgradeDuration` and only then writes `mUpgradeLevel`. `OnCompleteUpgrade` does `upgradeLevel++`, which reads the getter, and the getter probably still returns `mUpgradeLevel`. If a second completion arrives during the delay, it increments from the old stored value. It also cancels the first coroutine, so that level is never applied. I'll keep a pending level, set it in the setter and reset it to -1 once the coroutine stores the value. `OnCompleteUpgrade` then builds on the pending level when one exists (>= 0), else on `mUpgradeLevel`. I'm not changing the getter to return the pending value, because the UI and `isUpgradable` should reflect the committed level until the delay ends.

For the slot, the setter assigns `mNPCSlot` and back-links the new slot, but nothing clears the previous slot's `npc`. I'll keep the old slot and null its `npc` only if it still points to this NPC, so I don't overwrite a slot that already holds someone else. The slot's setter bails out when the value is unchanged, which should stop the recursion. Tests should cover two timer completions inside one delay giving +2, and a reassigned NPC leaving its old slot empty.